The optional parameter on `Tensor.Amax` is named `keepdim`, in all lowercase. That breaks the project's camelCase convention for parameters and makes named-argument calls look inconsistent. Callers should instead write `keepDim`, matching the normal C# casing, with no change in behaviour.

`Amax` takes a required `dim` array and an optional boolean that defaults to false. The boolean goes to two places: `ShapeMath.Reduce` to compute the result shape, and `Operators.amax` inside the `ScorchOp.Invoke` lambda. The parameter is spelled `keepdim`, which copies the native operator's naming instead of following C# camelCase. I'll rename it to `keepDim` and update both uses in the method body. The null check on `dim` and the `Produce` call stay exactly as they are.

Renaming a parameter is source-breaking only for callers who pass it by name (`keepdim: true`). So I need to search the codebase for named uses and update them. Sibling reductions such as `Sum` or `Mean` may have the same lowercase spelling, and that still needs a look for consistency. Behaviour does not change, so a test only needs to call `Amax(dim, keepDim: true)` and check that the reduced axis is kept as size 1.